In TouchableManager, the flag that records the result of pausing touchable updates on CordyInput is named `retVal` in two places. That name doesn't say what it means. The priority-boost update also routes through a throwaway local `f`. Tidy both so the pause/resume pairing is obvious to readers. Behaviour must not change.

In both the immediate-update branch and the main update loop, the code calls `user.PauseUpdatingTouchable()` and stores the boolean in `retVal`. Later it calls `ResumeUpdatingTouchable()` only if that flag is true. The flag probably means "this call is the one that paused updating". So only the code that paused should resume, and a pause that was already active elsewhere is left alone. `retVal` hides that contract, so I'm renaming it `pausedHere` in both places, including the resume checks near the end of each block.

While I'm in the loop, `float f = info.mUIInfo.PriorityBoost` only feeds `Mathf.Max(f, info.priorityBoost)`. I'll inline it. The result is the same: the property is read once, and the larger of the two values ends up in `priorityBoost`.

This is a pure rename and inline, with no change to control flow. A test doesn't need new cases. Any existing coverage should still confirm two things: a nested pause doesn't resume early, and `priorityBoost` never decreases below the UI info's boost.